Several places in the generator that build SAL code each work out for themselves what name a .NET parameter gets, including the leading underscore added to TD reserve words. This rule should live in a single place, so the parameter declarations and the serialization/deserialization code cannot drift apart and produce mismatched names.

Right now each call site writes the same ternary: Common.IsReserveWord(parameter.Name) ? "_" + parameter.Name : parameter.Name. It appears in SerializeSimpleType, in DeserializeComplexType (nested after the empty-name check that falls back to SAL_RETURN_PARAMETER_NAME), in the deserialization calls for binary and element types, and in the two places that build the function's parameter list through ConvertParameterToSalVariable. The declared parameter name and the name used in the generated body have to match exactly. With the rule copied around, a change to the prefixing in one spot would quietly break the generated code.

I'll add a static Common.SalParameterName next to IsReserveWord and replace every copy with a call to it. I'll keep the SAL_RETURN_PARAMETER_NAME fallback at the call site, because it is about return values, not naming. Output should not change. A test should check that "Set" becomes "_Set" and that an ordinary name comes back unchanged.